Saving configurations is unreliable in a few ways. A password with a non-ASCII character such as "newpäss" comes back changed after it is saved and read again. If the configuration file was deleted or moved after it was opened, Save does nothing and the user's edits are lost without notice. A configuration whose name starts with a digit or contains a space, such as "1MyConf1" or "2 Y", cannot be written or read back under that name. Editing only a password field does not tell the user there are unsaved changes. All of these should just work.

Right now Encrypt turns the plain text into bytes with Encoding.ASCII, and Decrypt turns the result back into a string with Encoding.ASCII. ASCII cannot hold "ä", so the character is lost before it is ever encrypted, and no change on the decrypt side can recover it. I am switching both directions to UTF8. For pure-ASCII text the UTF8 bytes are identical to the ASCII bytes, so passwords already stored in existing files should still decrypt to the same values.

WriteConfXML wraps everything in an if (File.Exists(fname)) check, so when the file is missing the write is skipped. XmlWriter.Create already creates or overwrites the file, so I am removing the check and keeping the block and its try as they are. This means the test helper Configuration no longer has to call File.Create before writing. The test should delete the file after editing and then check that Save writes it again.

The configuration name is used directly as the root element name. A name that starts with a digit or contains a space is not a valid XML name, so writing it probably fails. I could change the names in the registry, but the name is also what the user sees in cmbConfigurations. So I am encoding it with XmlConvert.EncodeLocalName when writing and decoding the root element name with XmlConvert.DecodeName when reading, which gives back the original text. Plain names should pass through both unchanged. A name that already contains something like _x0031_ would be decoded, but that seems unlikely to happen in practice.

In the form designer, both password boxes hook the shared change handler to MaskChanged, which never fires when the user types. I am moving both to TextChanged so the status reads "Parameters updated! Please save your changes!". The tests should check that status after each password edit, that it goes back to "No Changes..." after Save, that "newpäss" survives a round trip and does not appear in the file as plain text, and that "1 My Conf-1.xml" registers as "1MyConf1".